The dungeon builder no longer compiles against the rest of the project. Other code writes tile codes into the dungeon map through a tile-type enumeration on the builder that does not exist, and the table-texture setup names a tile set that the tile-set enumeration no longer has. The build needs to work again, and map codes must still agree with room data.

Room writes `(int)DungeonBuilder.TileType.stairs` into `Global.dungeonBuilder.dungeon` when it finds a `GeometryEnums.Stair` cell. Room names the type as `DungeonBuilder.TileType`, so the builder needs a nested enum. I could invent fresh values, but the map is only useful if each cell holds the same code the room data uses for that tile. So I'm pinning every member to its GeometryEnums counterpart: Void 0, Walkable 1, Corridor 2, Enter 3, stairs 5, loot 6, Unwalkable 10, Corridor_Outline 12, door 150, Brazier 170. I'm keeping the lower-case names like `stairs` and `door` because callers use them. Aliasing GeometryEnums directly would force every caller to change, so a separate enum with matching numbers is the smaller step.

The texture loop compares against `TileSetType.Dungeon`. Tile sets now run from Default to Gems, so the un-tiled set is probably what Default now names. The comment still says Dungeon and needs a look. A test should check that each member's integer equals its GeometryEnums code. It should also check that the Default table keeps scale one while other sets get 5 by 5.